When a player encircles an opponent's dot, the outline of the captured area is drawn on the board, but it does not last: the next move, or anything else that makes the board repaint, wipes it, so players lose sight of what was captured. The outline should stay on the board after later moves, in local and in network games alike, and tests should prove that it does.

Today the capture outline is drawn with Panel_glowny.CreateGraphics. That drawing is not kept, so any repaint of Panel_glowny erases it. There is a Panel_glowny_Paint routine that walks listaLiniwszystkich and redraws lines, but it is not wired to the Paint event and draws through CreateGraphics rather than e.Graphics. The newly drawn pairs also probably never reach that list. The fix belongs in the forms: hook the handler, draw on e.Graphics, and add each new pair to listaLiniwszystkich. My concern in this test file is to prove the fix. The existing encirclement test ends right after the capture. It checks BackColor, the title and that cell (2, 3) is disabled, so it says nothing about whether the outline survives.

I will add a shared Friend helper, Piksel. It renders Panel_glowny with DrawToBitmap and returns the colour of one point. DrawToBitmap runs the panel's Paint, so the test only sees green if the outline is redrawn from stored data. A leftover CreateGraphics drawing would not count. The helper takes the form and looks up the panel by name, so the network test can reuse it. I will extend the encirclement test with one more move ("10") and assert that the point (80, 140), which I expect to lie on the outline, is Color.Green. Comparing ToArgb values avoids named-colour versus ARGB equality problems.